The telvotixUtil class has accumulated small bits of redundant code that make it noisier than it needs to be and trigger analyzer or IDE warnings. These include a needless ToString call on a value that is already a string, a pointless local copy of a parameter, an unused result variable, redundant parentheses, and an over-qualified Convert call. I want these cleaned up so the file reads more clearly and builds without those warnings. Behaviour must stay exactly the same, including the MD5 signing, order saving and promotion fee calculation.

This is a pure cleanup pass with no change in behaviour. The isSaasVersion initializer calls ToString on ConfigurationManager.AppSettings["IsSaasVersion"], but the indexer already returns a string, and the null check runs first. So I can drop ToString and call ToUpper directly, and the result for null, "true" or anything else stays the same. In SignMd5 the local inputStr only copies the str parameter and is used once, so I pass str straight to encode.GetBytes. The hashing and the "X2" hex build-up are untouched.

In the save-order path the return value of ProcessTELVOTIXFun<string>("TELVOTIX.POS.SAVE.ORDER", ...) goes into a local result. Nothing reads that local afterward, because success is decided by string.IsNullOrEmpty(rMsg). I keep the call, since it performs the save and fills rMsg through out, and only discard the unused assignment. Deleting the call itself would be wrong. I still need to confirm nothing further down that method refers to result. Removing the declaration makes any such use a compile error, so the build will catch it.

The parentheses around item.amount before ToString("F2") add nothing. In the promotion fee line, System.Convert.ToDouble sits next to an unqualified Convert.ToDecimal. The unqualified form already resolves to System.Convert in that same expression, so dropping the prefix is safe. Tests would mainly check that SignMd5 gives the same uppercase hex digest for a known input and encoding. They would also check that isSaasVersion is true only for a case-insensitive "TRUE" value and false when the key is missing.